When WordWrap is off, text in templated list items is measured without the item's StringFormat. The measured size can then differ from how the text is drawn, and trailing spaces may not be counted. Items get sized wrong. Measurement should match drawing whether or not wrapping is on.

The measure method currently splits on WordWrap. With wrapping on, it builds a format through TemplatedPaintEventArgs.CreateFormat(Alignment, true) and measures against maxWidth. With wrapping off, it calls the plain MeasureString(text, font) overload, which uses no StringFormat at all. That second path ignores whatever CreateFormat sets up for drawing, including the wordWrap flag and alignment. So the unwrapped size probably drifts from what Draw actually renders.

I'll use a single path. I'll create the format with CreateFormat(Alignment, WordWrap) and measure against maxWidth when wrapping and short.MaxValue otherwise. That gives an effectively unbounded width without dropping the format. Alongside this, CreateFormat should start from StringFormatFlags.MeasureTrailingSpaces so that trailing blanks count in both measuring and drawing. The empty-text " " substitution stays, and it now measures with real width. A test should check that a non-wrapping item ending in spaces measures wider than the trimmed text, and that wrapped sizes still fit maxWidth.